The nested ScannerConfig peer types in the Zebra EMDK barcode binding (Us4State, Us4StateFics, USCurrency, UsPlanet, UsPostNet, WebCode, DotCodeInverse, DotCodeMirror, DpmIlluminationControl, DpmModes) each build their JniPeerMembers from a typeof whose type name starts with a stray "@" in front of "global::". The spelling is odd, unlike how global-qualified names are written elsewhere in the binding, and is probably why these declarations do not compile or resolve cleanly. Each typeof should name its own nested type through the ordinary global-qualified form, so that the barcode binding builds and every peer-members table points at the right managed type.

Every nested peer class here declares a static readonly _members field built by new XAPeerMembers, with a JNI name string such as "com/symbol/emdk/barcode/ScannerConfig$DecoderParams$UsPlanet" and a typeof naming the managed type. In each of these declarations the typeof argument is written as @global::Android.Scanner.Zebra.EMDK.Barcode.ScannerConfig... with an "@" placed directly before "global". The nested segments keep their own "@" prefixes, such as @Us4StateClass and @DotCodeMirror, and those are ordinary verbatim identifiers.

The trouble is the leading "@". In C#, "global::" is the contextual keyword that starts lookup at the root namespace. Writing "@global" turns it into a verbatim identifier named "global", which the compiler probably tries to resolve as an alias rather than as the keyword. I am not certain how each compiler version treats it: it may produce an error, a warning, or a lookup that differs from what the rest of the file expects. Either way it is the only place the form appears. The overridden JniPeerMembers properties, the SuppressMessage attributes and everything else in these classes already use plain global::, so the typeof arguments are the outliers.

The fix I am choosing is the narrowest one. I drop the "@" before "global" and leave everything after the "::" as it is, including the @-prefixed nested names, since a verbatim prefix on an ordinary identifier is harmless and changing them would only add churn. I considered removing the global qualification and writing typeof(Us4StateClass) or typeof(DotCodeMirror) relative to the enclosing class, which the surrounding nesting would allow. But a fully qualified name protects against shadowing inside deeply nested partial classes, and it matches the surrounding lines, so I keep it. The JNI name strings, the suppression justifications and the member overrides all stay the same.

There are edge cases. Some target names end in "Class" (Us4StateClass, UsPlanetClass, WebCodeClass) and some do not (USCurrency, DotCodeInverse, DpmModes). I have to keep each typeof exactly as it is now apart from the prefix, so each one still names its own containing type and not a sibling. Nesting depth also varies: the DecoderParams members sit under ScannerConfig.DecoderParamsClass, while the Dpm and DotCode types hang directly off ScannerConfig, and the qualified paths must keep those paths.

This is part of a wider cleanup of the binding. Other files are dropping Register attributes on ScannerConfig and its nested types and on some interfaces, making StubInvoker partial and removing its JniPeerMembers override there, and moving references from the Com.Symbol.Emdk namespaces to Android.Scanner.Zebra.EMDK and Android.Scanner.Zebra.EMDK.Serial. I should probably search the rest of the project for any remaining "@global::" and fix it the same way. I also need to check that the removed Register attributes on ScannerConfig and its nested types are supplied somewhere else, because the suppression justification refers to a constructor marked [Register].

For verification, the first test is that the binding project compiles without diagnostics on these lines. Beyond that, a test that reads each of these _members fields, or the public JniPeerMembers property, should confirm that its ManagedPeerType is the expected nested type and that its JniPeerTypeName matches the JNI string, for example "com/symbol/emdk/barcode/ScannerConfig$DpmModes" for ScannerConfig.DpmModes. That would catch a wrong type mapping as well as the syntax problem.